Finding a game object by a path only checks the last name and its direct parent's name. A deeper path such as "A/B/C" fails to match or matches the wrong object. Lookups should honour the whole path given, however many levels it has. Objects whose own name contains a slash, like "Roulette1/2", must still resolve.

Today `Find` first checks whether any object's name equals the full string. If so, it treats the string as a single name. Otherwise it splits the string on '/' and keeps active objects whose name is the last part. When there are two or more parts, it also requires the direct parent's name to equal the next-to-last part. Any parts further up are ignored, so a three-level path only pins two levels, and two branches with the same parent and child names cannot be told apart.

I'll compare against each object's full transform path, using the `Path` helper. The path is prefixed with "/" and the candidate must end with "/" plus the requested path, so a partial name never matches a suffix of a longer name. This compares a suffix of any depth instead of growing the parent-walking logic. The whole-name case stays as an exact name match. The preference for an enabled BoxCollider2D is unchanged. I should still confirm how `Path` joins names. Tests should cover three-level disambiguation, a slash-bearing name, and a near-miss like "xB" not matching "B".